The ProductClass names for sale products are short, vague and inconsistent: Vehicle, Break, ServicePlan, Equity, Payment, Clean, and several different names for the clean-vehicle fee. We want one clear, descriptive name per product class used everywhere, so every caller agrees on which product it means and lookups stop going wrong.

This code computes an expiry from the sale date plus the period of the service plan product. Example periods: 3 Fortnight adds 42 days, 12 Month adds a year, and a period not listed adds nothing. It finds that product with doSale.GetSaleProduct(ProductClass.ServicePlan, doSale.PrimarySaleVehicle.VehicleId). Across the codebase the same concept carries different short names. The clean fee alone appears as Clean, VehicleCleanFee and SaleVehicleClean. The classes are being given full descriptive names, so ServicePlan becomes VehicleServicePlan, matching the finance calculation and summary code that already talk about VehicleServicePlan. I only swap the enum member here and leave the switch on PeriodEnum and the null check alone.

Every other reference to the old names, in rules, summaries and the desktop client, has to move together or the build breaks. Stored or serialized class values probably need a look, in case they depend on names rather than numbers. A test should pin down that a sale with a service plan on the primary vehicle still gets the expected expiry, for example 42 days for 3 Fortnight, and that a sale without one is unaffected.